Some wrapper classes in the ElroLia namespace write `System.Guid` and `System.DateTime` without qualification, while their property declarations already use `global::System.DateTime`. If any `System` name is in scope in that namespace or its references, these references can resolve to the wrong type or fail to compile. All such references should resolve to the root namespace, so the wrappers build reliably.

In InventoryStatus, both constructors set `_dataClassTypeGuid` with `new System.Guid(...)`. The `CollectionTime` getter unboxes with `(System.DateTime)GetValue("DateTime","Collection Time")`. The property type itself is already written `global::System.DateTime`, so the file mixes two styles. An unqualified `System` is looked up starting from the enclosing namespace. Any type or namespace called `System` that is reachable from ElroLia would capture it. Adding the `global::` prefix removes that lookup path. It also makes the file consistent with its own property signature.

Sibling wrappers such as AeXOSResults, SWAuditResults, AeXSWWinzip and AeXSWGames follow the same pattern, so I apply the same qualification to them. Other files probably need a look as well. The GUID strings and column names must not change, because the GUID selects the record type. The compiled output should be identical. A build is the real check, ideally one with a conflicting `System` symbol in scope, to confirm that every reference now resolves to the root namespace.